When the eye diagram is drawn, the code builds a fresh pen for every horizontal and vertical grid line and disposes it straight away. This churns GDI objects for no benefit. The grid should draw exactly as it does now while reusing one pen for the whole image.

In the grid-drawing routine, the Graphics object comes from the eye bitmap. Inside both loops, one for the horizontal divisions and one for the vertical ones, each line is drawn through its own using block that creates a new Pen(gridcolor), draws, and disposes. Nothing about the pen changes from line to line. It is always gridcolor with the default width. So allocating a GDI pen per line is wasted work and adds handle churn on every redraw.

I'll create the pen once, with a second using statement stacked on the Graphics one, and have both loops draw with it. It is disposed together with the Graphics at the end of the block. Font and brush come from EyeImage and are not disposed here, so I leave them alone. The output should stay pixel-identical. A test can render the eye image before and after and compare the bitmaps, including the grid lines and the label positions.